Saving the catalogue state file fails on non-Windows platforms. After the file is written, the code always applies a Windows access-control entry granting the built-in Users group full control. Those ACL calls only exist on Windows. Elsewhere the state file should still be saved, without the permission step.

In clsCatalogueStateRestore, the save method writes the state file and closes the writer. After that, the '65792 block runs unconditionally. It builds a SecurityIdentifier for BuiltinUsersSid, assembles the access rule and calls System.IO.File.SetAccessControl on CommonAppSettingsPath & CCAT_STATE_FILE. Off Windows those calls probably throw. Any error in this method is shown rather than rethrown, so the user likely gets a spurious error message every time, even though the file itself was written.

I'll wrap the whole ACL block in a check for Environment.OSVersion.Platform = PlatformID.Win32NT. I'm not using an early Exit Sub like the node collection does, because here TraceOut and the rest of the method follow the block and must still run. Behaviour on Windows stays exactly as it is. A test should confirm two things. Off Windows, the file is written and no error is shown. On Windows, Users still get full control.